The virtual server's faked poison and slow buffs don't line up with what the client expects. The poison buff ID and the poison and slow condition bits point at other buffs, so players get the wrong icon and status. Poison should show as infection, slow as slower movement.

Today eCSTB___Poison is 1, the same value as TIME, and ECSB_SLOW and ECSB_POISON sit at bits 1 and 2. The client's buff icon pairs each buff ID from the skill table's buff data with a condition-flag bit whose index is the ID minus one. So ID 1 is faster movement, not poison. Slower movement is ID 8, which is bit 7 (128). Infection is ID 17, which is bit 16. I am adding an eCharStatusTimeBuffID enum for those rows. Poison will be defined from eCSTB_Infection, not a bare 17, so the two cannot drift apart. Slow becomes 1 << 7 and poison 1 << 16.

TIME stays 1 as the time type. Poison no longer shares that value, so I need to check any caller that used eCSTB___Poison where it meant the time type. The same goes for code that stored or compared the old bit values. A test should pin Poison to 17, SLOW to 128 and POISON to 65536. It should also check that each bit index plus one equals its buff ID.